The performance-tuning view model leaves its slow-queries busy indicator spinning forever when the query store returns nothing. Exceptions thrown while building health-check suggestions on the UI thread also escape the surrounding error handling. The spinner should clear, and such failures should be caught and logged.

Two things in the slow-queries and health-check paths are off. When QueryStoreManager returns null for slow queries, the code logs an error and returns early. It never resets IsBusySlowQueries, so the UI stays busy. The fix is to clear the flag before that return. I should still check whether other early exits in the method have the same gap.

The health-check block uses Dispatcher.Invoke with an async lambda wrapped in an Action. That makes it async void. Invoke returns at the first await, the outer try/catch never sees exceptions from the rest of the body, and the caller continues before HealthChecks, TuningSuggestions and the tab headers are filled in. Moving to InvokeAsync with a Func<Task> and unwrapping the returned task lets the outer method await the whole body, so faults reach the catch. That keeps the work on the UI thread, which the comment says SqlDbHealthCheckVM needs.

A test should check two things. After a null result, IsBusySlowQueries is false. A throw inside the dispatched body is logged rather than lost.